Several spots in the main menu script use names that say nothing about what they hold. The thousands-separator helper `AddPoints` works with two strings called `instr` and `outstr`. The store purchase callback `ItemPurchased` names its purchased item `i`, which reads like a loop index. The intro animation uses `BPhase` for the value that drives the logo's bounce. These parts should be easier to read and maintain, with no change to what the menu shows or how purchases are handled.

`AddPoints` turns the number into a string. It then walks backwards from three characters before the end, prepending "." plus each three-character chunk to an accumulator. Last, it prepends the leading part with `Substring(0, 3 + i)`. The names `instr` and `outstr` only say "input" and "output". I want them to say what they are: the raw digits and the grouped result. So I'll call them `digits` and `grouped`. In the intro block, `BPhase` is `StartPhase` shifted by 0.5, capped at 1.0, and fed to `Transition.BOUNCE_EASEOUT` for the logo's vertical position. Calling it `logoPhase` makes clear it drives the logo and not the background, which fades from `StartPhase` directly. In `ItemPurchased`, the `PurchasableVirtualItem` parameter named `i` is never read in the body. It just looks like an index, so `item` is the honest name.

This is rename-only, so the logic, comparisons and arithmetic stay exactly as they are. I'm deliberately not reworking `AddPoints` to use a built-in number format. That would bring in culture-dependent separators and could change output, which is outside this task. Renaming a parameter doesn't change the method's signature, so however `ItemPurchased` is hooked up as a store event handler should be unaffected. Nothing outside the file refers to these local names, since they are locals and a parameter.

A test should lock down `AddPoints` output before and after the rename. For example, 1234567 should give "1.234.567". A three-digit value like 123 should come back unchanged, because the loop body never runs and the whole string is taken as the leading part. The intro logo animation and the purchase-then-Back behaviour on screen 10 need only a quick manual check.